Deleting a record panel can stop a different device's recording. When the deleted panel's device is released and the devices after it move down one slot, the device that moves into the freed slot shows as no longer recording and loses its record running flag. Only the deleted panel's own device should stop recording.

Today the delete path for slot k does three things in order. It stops the receiver if needed. If the device is neither a real-time view nor a device manager, it calls ReinitializeModbusServer and then ShiftModebusServer on m_ModbusDeviceMgrServer. Only after that does it clear IsRecording and remove ModbusRunningRecord from RunningType for slot k. ShiftModebusServer probably compacts the array, so by then index k holds the next device. The clears therefore hit that device and silently turn off its recording.

The fix is to clear the two flags on slot k before the reinitialize and shift, while k still points at the device being deleted. The guard reads only IsRealTimeView and IsDeviceManager, not the recording bit, so the branch decision stays the same. A test should record on a second device in a later slot, delete the first panel, and check that the shifted device now at index 1 has the right IP and still has IsRecording set.